Loading a save always re-fires the tavern reputation milestone change, even when the loaded milestone matches the current one. The reputation milestone pop-up can therefore reappear on an ordinary reload. The event should fire on load only when the milestone actually differs, and loaded-in progress must still unlock its content.

Right now `LoadTavernRep` sets `Milestone` and `ReputationExp`, refreshes the display, and then calls `OnTavernRepMilestoneChanged(Milestone)` every time. Saving and reloading straight away, with nothing changed, still runs the milestone handlers. That probably queues the rep milestone pop-up. I want to note the current milestone before overwriting it and raise the event only if the new value differs. I could filter the pop-up on the tutorial side instead, but then other listeners would still run needlessly, and the cause is the unconditional raise. The case I must keep is loading into a fresh game whose saved milestone is higher. The event has to fire there, or content such as the crafting room stays locked.

A save test should check that an immediate save and reload raises no milestone pop-up. It should also check that a save made after gaining reputation, loaded into a new game without tutorials, gives `Milestone` 1, an unlocked `ContentLockID.CraftingRoom`, and no errors. In the test assets I also link `RepQuest` to `GuestQuest`. The existing time test then reaches the guest quest through that chain: it adds the reputation quest, raises reputation by 350, and takes the active guest quest before counting the guest leaving.